On the Reports page, there is no way to save a report set-up so it can be reused later. That set-up covers which report, which date range, the page size, the orientation and whether the chart is included. Saved set-ups should be kept with the company's data so they persist per company and can be brought back later.

CompanyData holds every list that is stored per company: revenues, receipts, category rules and so on. It has nothing for report templates, so the Reports page's saved set-ups have nowhere to live. A ReportTemplate model now exists in ZentaVia.Core.Models.Reports. It carries the report type, the date-range preset name, optional From/To dates for "Custom range", page size, orientation and IncludeChart. The natural home is a new ReportTemplates list on CompanyData, initialised to an empty collection like its neighbours. Keeping templates in the company data rather than in app-wide settings means each company gets its own set.

One edge case: company data saved before this property existed will probably load with no templates entry. The empty default should cover that, though whether the loader keeps that default still needs a look. The view model's Templates collection must be filled from and written back to this list. A test should check that a template, including custom From/To dates, survives a save and reload of the company data.